In the post-processing loop, the local variable `timeStamp` holds the label for a job. It starts as the post URL and may become author plus time, so the name misleads readers. Rename it to describe its real role, with no change in behaviour.

Right now `timeStamp` is initialised to `post.Url`. Inside the try it becomes the author name, a space, and the local post time formatted "yyyy-MM-dd HH:mm". It goes into the "found a post" status message and into `AddJob` on both the success path and the `ex1` catch path. So it is a job label, not a timestamp. When reading the author or time fails, it still holds the URL, which the comment above it already says. Someone reading `timeStamp` in the catch block would expect a date and would be confused. I'll call it `nameForJob`, since its only lasting use is as the job's label.

This is a rename only. The initial value, the reassignment order, the status text and both `AddJob` calls stay the same. The variable is local, so nothing outside this method needs to change. The nearby cleanups in other files, such as `rowIndex0`/`rowIndex1` becoming `rowIndex`/`rowNumber`, follow the same naming idea. No new test is needed. Existing behaviour should hold: the job label falls back to the URL when the author or time lookup throws.